In the accounting report screen, the select-report dialog, the report preview window, and another object used before the automatic search are opened but never disposed. Their handles and resources pile up each time a user prints or previews. They should be released once they are no longer needed.

In the print path, a ReportGenerator.FrmSelectReport is built and shown with ShowDialog. If the result is not OK, the method returns. Otherwise it reads SelectedId and then shows a FrmReportPreview modally. Neither form is ever disposed. A form shown with ShowDialog is not disposed when it closes, so each print run leaves window handles and report resources behind. Near the top, a local `obj` is likewise never disposed after it is used and the Search button may be clicked. I'm not sure from this code what `obj` is, but it needs disposing.

I'll dispose `frm` on the cancel path before returning. On the OK path I'll dispose it only after copying SelectedId into `rd`. I'll dispose `pr` after its ShowDialog returns. For `obj`, I'll add a null check before Dispose, since it may not always be assigned. Wrapping each in a using block would also work and would cover exceptions too. Explicit calls keep the existing early-return shape readable.

A test should confirm that SelectedId is still passed correctly to the preview. It should also confirm that after cancelling or closing the preview, the dialog forms report IsDisposed.